The farmland extraction calculation in FarmLandModel uses locals named take, give, give2, up and all, which hide what each value means. Rename them so the round-trip formula reads clearly. The computed totalExtraction must stay exactly the same.

Right now the level-data method takes clerkCapacity and workingSpeed and copies them into take and give. It divides take by give into give2, divides 4 by walkingSpeed into up, and adds those two into all. totalExtraction is then clerkCapacity divided by all, times clerkCount. The comment above the block already describes a round as capacity over working speed plus 4 over walking speed. The names take, give and up don't match that wording, so whoever reads the code has to work the mapping out again.

I'll name the three values after the comment's terms: workTime, walkTime and roundTime. I'll also divide data.clerkCapacity by data.workingSpeed directly, because the take and give copies add nothing. The BigNum operations and their order stay the same, so the result should be identical. A test with capacity 10, working speed 5, walking speed 2 should give 2.5 per clerk, matching the comment's example.